Two rules give the wrong name today. The extension rule, with detection on and "garder" off, leaves the name as it is when nothing is detected, though it should use the extension the user typed. Numbering that counts down with automatic length pads too short: from 10 down to 1, 9 comes out as "9" instead of "09".

In the extension rule, the no-detection path is `if (det == null) return B("garder") ? nom : nom;`. Both branches return the name, so "garder" has no effect and the typed extension is never applied. I want to return early only when `det == null && B("garder")`. Otherwise the code should go on with `nouvelle = det ?? nouvelle`, so the typed extension takes effect. I also need to check that the "already right" comparison after it still behaves when `det` is null.

In `RegleNumeroter`, the automatic length is the digit count of `debut + pas * (total - 1)`, which is only the last number of the run. With a negative step the last number is the smallest one, so counting from 10 to 1 gives length 1. Taking the longer of the first and last numbers covers both directions. A full search over the run is not needed, because the widest value is always at one of the two ends.

The tests should pin down two things. First, "a.dat" becomes "a.bin" when detection finds nothing and "garder" is off. Second, a run from 10 with step -1 and automatic length writes 9 as "09".